When a lesson is refreshed with a new set of names, for example a metre lesson with more pictures followed by the heads-up set, a text box whose name has no entry in the lesson data loses its earlier text. The loop can also read past the end of the names array. Boxes without data should keep their earlier text, and the refresh should never index past the names.

Right now the loop walks all m_numtexts boxes and reads names[jj] for each one without checking names.Length. For every box it looks up the element again and rewrites its text from whichever property set is active: "lesson-boosttest-no1" when testto is 1, otherwise "lesson-stuntdata". If the current name set is shorter than the number of boxes, the loop reads past the end of names. If the data has an empty value for a name, the box's earlier text, such as the distance text, is overwritten. The sizing loop on the last box of an even count also runs to num and compares against names[ii], which can overrun in the same way.

I'll bound both loops by names.Length. I'll also skip a box when it already holds text and the active property set returns an empty string for its name. On the first pass m_text[jj] is still null, so every box is filled as before. A test should set up 6 pictures with 2 and with 4 text boxes and give a value only for lesson-5. It should assert that LessonText0 keeps its distance text, LessonText1 shows "Brake!", and the Next button still reads "Next".